A menu deep link that names a store and delivery mode along with a category or product opens the submenu without applying that store and mode. On a fresh device the product then shows without the linked store's configuration. The link's store and mode should be in effect before the category or product opens.

Right now the menu view model initializes the order bar and the change-location confirmation interactor. It then reads parameters?.SubmenuParameters and opens the category or product on top of the menu. It never uses the LocationId or DeliveryMode that the link carries, so the order configuration stays whatever it already was, or nothing on a fresh device. The fix is to await _orderingStateService.EnsureOrderConfigurationAsync(parameters.DeliveryMode, parameters.LocationId) before the submenu step. I'll run it through _operationFactory with a loading notification and LifecycleCancellationToken, so it gets the screen's usual loading and error handling. I'll only do this when LocationId is greater than zero, because links without a store should behave as before.

In the test, a fresh device follows a link with locationId, deliveryMode and productId, then adds large fries. It should check the $4.00 price, "1 Main Street" in the order bar, the basket count, and the "added" in-app message. That message depends on the submenu and product details handling SelectProductFlowResult, which other files cover.